The Windows Update history summary code is hard to read and review. Its locals have single-letter names (a, b, c, d, j, k, l), so the window start, the fetched history, each entry and the counter key all look alike. Almost every JSON value also carries an explicit JsonNode cast that adds nothing. I want the summary and drift-extraction code to read plainly, as part of a wider cleanup of similar names elsewhere. The JSON it produces must stay exactly the same: same keys, counts, status priority, window and error handling.

Right now `Leer` builds a result object called `a`, with "estado" set to "sin-datos", zeroed counters and empty "entradas" and "error". It computes the window start `b` as `desde` or seven days before `ahora`. It asks the system for the latest 50 history entries into `c` and walks them as `j`. Each parsed date `k` is compared to `b`, and a result code found in `Claves` yields a counter key `l`. Nothing in the logic is wrong. The problem is that a reader has to keep a mental map from letters to meanings, and in the window check `k < b` those letters say nothing at all. The private date parser also names its out variable `a`, which clashes in meaning with the `a` used in `Leer`.

I'll rename by role. The result becomes `resumen`, the window start `inicioVentana`, the fetched list `historial`, the loop variable `entrada`, the parsed date `fecha`, the counter key `clave`, and the built array `entradas`. The parser's out variable also becomes `fecha`; it is a separate scope, so there is no conflict. `DriftDelInforme` keeps its lambda parameter `i`. That one is short-lived and idiomatic, so only the casts go there. The nearby files get the same treatment (`enCache`, `rutaMarcador`, `corrida`, `conDrift`, `filasDrift`), so the naming style stays consistent across the pass.

For the casts, object initializer entries assign to the `JsonNode?` indexer, and strings, ints and arrays convert to that implicitly. So in the initializer of `resumen`, in each entry object and in the drift rows, I drop the `(JsonNode)` and `(JsonNode?)` wrappers. I'm leaving the casts on the standalone assignments such as `resumen["estado"] = (JsonNode)"error"` and the counter increment. Those are harmless, and keeping the change narrow makes it easier to confirm it is behaviour-neutral. I'm not converting the whole thing to a typed record or DTO either. The callers consume a `JsonObject` and read counters back through `JsonExtensiones.Entero`, so changing the shape would ripple outward for no gain.

There are a few spots where dropping a cast needs care. "operacion" is a switch expression whose arms are two strings and `null`. Without the cast, its natural type is `string`, and the implicit string conversion turns null into a null node, which matches the old `(JsonNode?)` result. "resultado" comes from `Textos.GetValueOrDefault` and may be null for unknown codes. That should also become a null node, as before, though I'll confirm the conversion operator behaves that way for null strings. "hresult" is a concatenated string, so the parentheses that only existed for the cast can go. "error" and "desde" stay `null!`.

Callers of `Leer` and `DriftDelInforme` see no signature change, and renamed locals cannot leak outside their methods. So no other call sites need edits, apart from the companion renames already planned in the neighbouring classes.

A test should pin down the serialized output before and after. With no `desde` and `ahora` at 10 March 12:00, "desde" should be 3 March 12:00 in round-trip format. Entries with an unparsable or missing date, or one older than the window, should be omitted. Codes 0, 1 and unknown codes should be listed but not counted. An unknown operation and an unknown result should serialize as JSON null. HResult should be formatted as "0x" plus eight uppercase hex digits. Status should be "fallo" when failed or aborted is non-zero, then "con-errores", then "ok", and otherwise stay "sin-datos". When `HistorialWu` throws anything other than an `OutOfMemoryException`, the result should have "estado" set to "error" and the exception message in "error". Drift extraction should keep only items flagged drift, with the four string fields defaulting to empty.